Clicking "more games" throws an index error when the cross-promotion list is empty, for example before the list has loaded or when it comes back empty. The click should then simply do nothing. Each thumbnail download request should also be released once it is done.

MoreGameClick indexes TORBELIO.forgames with rIdx, the index picked by the last LoadImage. It does this without checking the list. If forgames has no entries, that index is out of range and the click throws. The simplest fix is an early return when forgames.Count is zero. I prefer that to clamping rIdx, because with no entries there is no game to navigate to. A non-empty list with a stale rIdx is a separate case. That probably still needs a look at how LoadImage sets rIdx, but the empty list is the case I can be sure of.

In the thumb loop, the UnityWebRequest for each uncached sprite is created and never disposed. Wrapping it in a using declaration releases its native resources when the block ends. The sprite is still cached on the shared forgames item, so each thumb is downloaded once. A test should click the more-games button with an empty list and expect no exception and no navigation.